When an adaptation script (.adpdbsql) has a "--" comment line between the header separator and the SQL, the statement after the comment does not run as expected. Line breaks are also lost, so the stored copy of the script no longer matches the file. Scripts should keep their line structure, so that comments stay on their own line and the saved text is the real script.

Right now the loader reads the file with ReadAllText and strips both "\n" and "\r" before it calls Split(';'). Once the newlines are gone, a comment such as "-- cidade de teste" runs straight into the next line. The INSERT that follows probably ends up inside the comment when the database runs it. The same flattened text is probably what lands in the stored Script field, so the record shows one long line instead of the file's layout. The header lines already end in ';', so splitting on ';' does not need the newlines removed. Keeping "\n" is the smallest fix. I only strip "\r", so Windows line endings still become plain "\n".

I also have to check that the header parsing of Autor, Data and Motivo between ">>" and "<<" still works when a piece starts with a newline. It probably does if those values are trimmed, but I need to look. For the test, I put a comment line between Separador and the INSERT. The test then asserts that registro.Script ends with the separator, the comment line, the SQL and a trailing "\n". It must still check the Motivo, the DataCriacao, and that the file moves to "Executado".